The printer-graphics interface in LORVETEC.Graphics.PrinterEngine has a garbled, hard-to-read name, and so does its resource key. Every Render override, field, test and public print entry point uses it. Give it a readable, descriptive name everywhere so the rendering API is understandable and searchable.

Today cDrawingGraphics implements IPrpelreNorics. Its summary says it forwards every call unchanged to the wrapped System.Drawing.Graphics. GetDescriptionMenu looks up the resource key "PrpelreNorics.PromptDescrMenu". It is unclear what that identifier was meant to spell. Given the namespace and the doc comments, "printer graphics" is the obvious intent, so I'll rename the type to IPrinterGraphics and keep the members as they are.

The rename has to reach every Render signature on the item classes, the m_oGraphics field on the document, the Render entry on the item collection, and DoPrintDocument's parameter. The tests that call the static CreateGraphics factory and the paint path that calls it also need updating. The resource key changes too, so the resource file entry probably has to be renamed with it, or GetString will miss. The existing rendering tests pin down behaviour. They should compile and pass unchanged apart from the name. The menu description string also needs a check that it still resolves.